In the cloud backup CDP settings, the "select folder" button does nothing when clicked. Users cannot choose a temporary folder for their cloud profile. Clicking it should open a folder picker. If the user confirms a folder, it should become the profile's temp folder path and show in the view.

The FolderSelect handler bound to the command is empty, so the button is wired but inert. I need to open a folder browser, let the user confirm, and write the result into CurrentCloudProfileInfo.TempFolderPath. The project already has syrevanFolderBrowserDialog in STUIViewModels, and I'll use it rather than a raw WinForms dialog so the look and translation stay consistent. I'll parent it to the application's main window and title it with the translated string IDS_BACK_066. It's disposable, so I'll wrap it in a using block.

ShowDialog returns a nullable bool. I only update the path when it has a value and is true. Cancel or a closed dialog leaves the existing path untouched. Changing a property inside the profile object may not notify the view on its own, so I'll raise OnPropertyChanged for CurrentCloudProfileInfo to refresh the binding. A test should check that confirming updates TempFolderPath and that cancelling leaves it as it was, if the dialog can be stubbed.